When ToJSON writes the COM port setting, the value goes into the JSON string unescaped. A port name that holds a backslash or a double quote, or an unset port, can produce malformed or wrong JSON. Saved settings should stay valid and round-trip for any port value.

Right now ToJSON treats the name field with care. It swaps a null name_ for an empty string, doubles backslashes, and escapes double quotes. COMPort_ gets none of that and is just joined between quotes. A Windows device path such as one written with leading backslashes, or any value with a quote in it, breaks the string literal. The reader would then either fail or pick up the wrong text. A null COMPort_ gives an empty string through plain joining, so that case is probably harmless already, but making it explicit matches the name handling.

I'll give COMPort_ the same null-coalesce and escaping used for name_ on the line above. That keeps the approach consistent and avoids adding a helper for a single second use. Backslashes have to be replaced before quotes, or the escapes added for quotes get doubled. Control characters such as newlines are still not escaped, here or in the name. The numeric fields that follow need no change. A test should serialize a port holding a backslash and a quote, then check that the output parses and returns the original value. A null port should give an empty string.